The form's cached tag configuration field is named as if it only ever holds data fetched from the tag. Its doc comment and the code in SetParametersAsync make clear it is also replaced after a successful write, and Cancel restores the view from it. The misleading name invites someone to assume it is a read-only snapshot, for example by refreshing it on every read or skipping the update after a write. I want the field renamed so that its name matches its role as the last configuration read from or written to the tag. There should be no change in behaviour.

Right now `_getConfigData` is used in three places. The connect path fills it from `CommandHandler.GetParametersAsync2` and passes it to `UpdateConfigDataView`. `SetParametersAsync` copies it into a fresh `ConfigData2` as the base for the write, then assigns the written object back to it once `CommandHandler.SetParametersAsync` returns. The cancel path passes it to `UpdateConfigDataView` when `_dirty` is set. The doc comment above the field already describes it as the last configuration read from or written to the tag. The "get" prefix is the only thing that contradicts that, and it could mislead someone editing the write path later.

I'll rename it to `_configData`. That is a plain, neutral name that fits both uses, and `_rtcBatteryVersionData` already follows the same `_xxxData` pattern. I also considered splitting it into separate read and written caches, but that would duplicate state. Cancel has to restore whatever the tag currently holds, and a single field that is updated only after a write succeeds already gives exactly that. The local `setConfigData` in `SetParametersAsync` keeps its name, because it really is the object being sent.

Every reference is a field access inside this class and the field is private, so the rename is mechanical: the declaration, the connect assignment and view update, the null guard, the copy and the post-write assignment in `SetParametersAsync`, and the cancel restore. I'll still search the project for any other mention of the old name, such as a designer file or a partial class, to be sure nothing else uses it. Behaviour should not change. The build is the real check, and existing tests of connect, write and cancel should keep passing. A useful test would check that after a successful write followed by an edit and Cancel, the view shows the written values and not the values from the original read.